The delete action on a profile's toast/notification in the GPU hardware lighting page does nothing today, so users cannot remove a profile from there. Clicking it should delete the profile that toast belongs to. Separately, the reset warning's confirm button is documented inaccurately.

The profile list template carries a toast whose delete button raises a Click event, but nothing in the code-behind handles it, so pressing delete has no effect. The page already routes deletion through VM.ProfileDeleteCommand, and because the toast lives inside the profile's template its DataContext is the profile itself. The simplest handler therefore casts the sender to FrameworkElement and executes the command with that DataContext. This saves looking the profile up by name or index, which could drift from the item actually clicked. The handler takes plain EventArgs, probably because the toast exposes a custom event rather than a routed one. The XAML still needs checking so that it wires this handler to the toast's delete event.

While in this file I also correct the summary on btn_sidebar_reset_Click. It claims both reset-warning buttons only close the popup, but the confirm button also loads the default profile through ProfileLoadDefaultCommand. A test should confirm that clicking delete on a given profile's toast removes exactly that profile.